When a second control profile is made in Options / Controls after one has already been remapped (for example "Bo" with Attack moved to A), the new profile should start from the default key mappings, with Attack on Z, and not carry over the earlier profile's changes. Typing the new profile's name on the on-screen keyboard should also stop at the 12-character limit and show 12/12. Otherwise players who make several profiles get surprising bindings, and a name can grow past the limit. This behaviour also needs to be covered by a test.

ProfileMadeRemappedSavedAndLoadedInTheMatch already types "Bo" on the on-screen keyboard, moves Attack from Z to A, confirms, and later checks that the profile works in a Versus match after a restart. It never makes a second profile. So nothing catches a new profile being seeded from the one just edited, probably because the mapper reuses its working state. It also never types a name past the limit. The fix itself is elsewhere in the project, so I still need to check how a new profile gets its first bindings and how the keyboard caps input. Whatever I change there, a new profile should start from the defaults.

I'll extend the same scripted run rather than write a new test. The data and the "Bo" profile are already there, which is exactly the state that shows the bug. After the "Bo" mapping is confirmed, the script presses Return twice to start another profile. It then moves the keyboard cursor and selects "g", then selects space twelve more times so that input goes past 12 characters. That capture should contain "Keyboard/characterLimitText: 12/12". The script then moves right twice, confirms, and captures the mapper screen.

The new assertions are on made[2] and made[3]. The first checks that the limit text reads 12/12. The second checks "ControlMapper/Attack/Button: Z" on the new profile's mapper, which shows the defaults are used and not "Bo"'s A. I'm assuming the first Return sequence reopens profile creation from where the earlier steps leave the menu. I should confirm that against the menu flow, because the later play run depends on the saved data. That run still expects "Bo" to be selectable and to attack with A.